The user account form decides its read-only state through a bare, unqualified IsUserProtected call, so it no longer builds once that check lives only on DBUtil. The form should keep locking protected accounts exactly as before, using the shared check.

Right now, once the record loads in frmUserAccount, the form sets the default UserID on new UserDepartment and UserDelegate rows. It then sets [ReadOnly] from IsUserProtected(moRecord, isSelf), where isSelf says whether the record's UserID matches M2Common.Main.Master.CurrentUser.UserID. That call has no qualifier. It probably found a helper that was in scope before, and that helper seems to have moved into DBUtil. Other forms are being changed in the same spirit, such as frmAttachment, which now takes its user type from M2Common.UserType and its license info from mAgencyService.

The smallest fix is to qualify the call as DBUtil.IsUserProtected and keep the same two arguments. I don't want to bring back a local copy, because two versions of the protection rule could drift apart. I still need to confirm that DBUtil's version takes the record and the "is current user" flag in the same order and gives the same answer. A test should open an account that is protected and one that is not, both as the current user and as someone else, and check that ReadOnly matches what it was before. AdminMode needs no change.